The source-analysis cache key repeats the prompt version as a bare string literal in two places: the cache check and the record that gets written. A future prompt bump could update one and miss the other. Stale analyses would then get reused, or fresh ones would never match. Both places should take the version from one shared definition.

In SourceService, the analysis path compares a cached SourceAnalysis's PromptVersion against the literal "m19-1". When it builds a new analysis, it stamps the same literal again. The two copies must agree. If someone bumps one and forgets the other, every lookup misses and forces re-analysis each time, or an old analysis keeps being served after the prompt has changed. The prompt version belongs with the AI operations that own the prompt. So I am pointing both sites at AiOperations.SourcePromptVersion, which probably needs to be added or checked there with the value "m19-1" kept, so existing cached analyses stay valid. This matches the wider cleanup of magic numbers into named constants, such as the upload limits, tax-code placeholder and OCR confidence thresholds.

A test should pin down that a freshly written analysis is returned from cache on the next run. That holds when Force is off and the hash, reading hash and model conditions match. Changing the constant's value should then invalidate that cached analysis.